Several local variables in the page models have vague or misleading names. There is `def` for the matched new brick, `handlerTips` and `pageParamInformation1` for the travel-information navigation data, `p` for navigation parameters, and `addedTile` for the tips tile. Readers have to work out what each one holds. The names should describe their contents, with no change in behaviour, so this code is easier to read and review.

In the brick update loop, `def` holds the entry from `NewBrickViewModels` whose `Type` matches the existing view model, and it is passed to `bvm.Update` when it is not null. `newBrick` says that directly. In the `BrickType.Information` case, the list is built from `information`, not from handlers, so `handlerTips` misleads. The parameters carry `TagType.TRAVEL_INFO`, which makes `pageParamInformation1`, with its odd numeric suffix, better named after travel information. I'll use `informationTips` and `pageParamTravelInformation`.

This is a rename only. I am keeping the logic, the null checks and the navigation calls to `PageName.TipsOfferPage` exactly as they are, and I am not restructuring the surrounding conditions, even though the `Where(...)?.Any() == false` expression is awkward. Folding a logic change into a rename would make review harder. The same clean-up applies elsewhere. The lost-luggage navigation's `p` becomes `navigationParameters`. In both places in `FlightPageModel` that find the `TipsOffersTile`, `addedTile` becomes `tipsTile`, which also fits the nearby comment about favourites going after the tips tile. Each rename must cover every use in its scope so the code still compiles. No new tests are needed, but existing tests for brick updates and tips navigation should still pass unchanged.